The main overview list (appointments, current medicines, points in time) is display-only today. Double-clicking a row does nothing, so the user has to find the record again through the topic list or the editors. Double-clicking an appointment should open that entry within its topic. Double-clicking a current medicine or a point in time should open it for editing. After such an edit the overview should show the new data. Today it keeps the old rows, because it skips reloading whenever it already shows the selected person.

The overview loader returns early when the selected entry panel is already OVERVIEW and SELECTED_ENTRY_PANEL_PERSON matches SELECTED_PERSON_GUID. That saves work when the user clicks around. The cost is that nothing can force a refresh for the same person, so an edit launched from the overview would leave stale rows. I want to keep the shortcut but let it be overridden. A refresh flag on CUR_OTHER, MAINOVERVIEW_REFRESH, does that. It is checked in the skip condition and cleared once the loader commits to reloading. The editor paths (pMEDICINE_SELECT_EDIT, pPIT_SELECT_EDIT, and the save of an entry) are probably where it gets set when a record actually changes. I still need to confirm that each of them sets it only on a real save.

For the interaction I handle MouseDown and act only when e.Clicks is 2, using GetItemAt to find the row. That follows the same pattern as the search list's double-click handler. Each row type is told apart by its Name, the way the loader builds them. For "APPDATE" the Tag holds the entry GUID, then "|", then the topic name. I split with a limit of 2 so a topic name containing "|" stays whole. I then look the name up in lstCONDITIONS to get the topic GUID and pass both to pSELECT_TOPIC_ENTRY. That routine selects the topic, which lists its entries, and then selects the entry row, which opens it.

Matching on the displayed topic name is a bit fragile. If two topics share a name, the first match wins, and I stop at the first hit with Exit For. A Tag that carried the topic GUID would be cleaner. But the loader currently builds the Tag with the name, and I don't want to reshape it here. For "MEDNAME" the Tag is the medicine GUID. For "PITNAME" the Tag is the point-in-time GUID and the related entry GUID sits in the Name of SubItems(1). Both are handed to the existing select-and-edit helpers.

After the editor returns, I call pSHOWPROFILE(OVERVIEW) only if MAINOVERVIEW_REFRESH is set, so a cancelled edit doesn't rebuild the list. The APPDATE path usually moves the detail panel to the entry. Whether the flag ends up set there depends on how the selection and entry code treats it, and that still needs a look. Exceptions go to the same MessageBox pattern the form already uses. A malformed Tag or GUID therefore surfaces as a message rather than a crash.

A test should check several things. A double click on each row type opens the right record. A single click does nothing, and neither does a double click on empty space. After a medicine or point-in-time edit is saved, the overview shows the new values and the flag is back to False. A cancelled edit leaves the overview untouched and does not reload it.